In the main menu, tapping the remove-ads button does nothing, while the play, feedback and more-apps buttons all respond. The remove-ads button needs to react to a tap the same way the others do, so players who want an ad-free game can reach that option.

In MainMenuScript's setup, each menu button is wired by fetching its DialogButton component and subscribing a handler to TouchDown_Click_Event: playButton, feedbackButton and moreappsButton, plus the exit dialog's yes and no buttons. removeAds is never subscribed, so a tap raises the event with no listener and nothing happens. The fix is one more subscription in that same block, pointing removeAds' DialogButton at removeAds_OnClickListener. I am keeping the pattern the file already uses rather than wiring a Unity Button onClick in the inspector, so every menu button is hooked up the same way and in one place.

The file still needs checking for two things. removeAds_OnClickListener must already exist with the right event signature. The removeAds field must be assigned and carry a DialogButton, or GetComponent returns null and setup throws. I should also check whether the other handlers are unsubscribed anywhere; if they are, removeAds needs the matching line too. A test should tap removeAds and confirm the handler runs exactly once per touch.